The system-info helpers in the Windows services code query WMI for processor, memory and machine model details but never release the WMI searcher and result collection objects they create. These COM-backed handles then linger until the garbage collector finalizes them. The resources should be released promptly after each query, so repeated calls do not pile up native WMI resources. What the helpers return must not change.

Right now each helper builds a ManagementObjectSearcher, calls Get() to obtain a ManagementObjectCollection, loops over the results and reads properties like "Model". One method does this twice, once for Win32_ComputerSystem and once for CIM_OperatingSystem. Both the searcher and the collection are disposable and wrap native WMI/COM objects, and nothing disposes them. If these helpers run often, for diagnostics or update checks, the native handles stay alive until finalization. The smallest fix is using declarations on both the searcher and the collection. They dispose at the end of the enclosing scope, and that still happens when an exception reaches the surrounding catch. Using blocks would also work but add nesting for no gain. The ManagementObject items from the foreach are also disposable and are left as they are. That is probably acceptable, but it is worth a look.

Using declarations need C# 8 or later, so I should check the project's language version. The locals keep their names and the query strings and string formatting don't change, so the returned values stay the same. A test can only pin down behaviour: the formatted "Prc: {0} LogPrc: {1}" string and the model string come out as before, including the empty-string fallback when the query throws.